The story race screen's car-condition panel treats its value as "damage", yet callers probably pass the car's remaining health, since the bar fill, percentage label and health-based colouring all behave as health. The naming is misleading and invites callers to pass the wrong value. The parameter and the rounded percentage derived from it should be named as health, so the method's contract is clear to anyone calling it.

FillCarDamageAndCompareCR takes a float called _damage, multiplies it by 100 and rounds it to an int for the label, and feeds the raw value straight into CarPercentageDamageLine.fillAmount. The colour comes from HelpUI.GetCarHealthColor with the damage type. A full bar at 1.0 and a colour picked by a "health" helper read as remaining health, not damage, so the parameter name is probably wrong rather than the math. I'll rename _damage to _health and _out_damage to _out_health, leaving the arithmetic, the fill, the label format with its "%" suffix, and the colour call exactly as they are.

I'm not inverting anything (such as 1 - value), because that would change what players see; the aim is only to make the name match what the code already displays. The method name and the CarPercentageDamage* UI fields stay as they are so serialized references and callers don't break. Since the parameter is positional, callers still compile, but I still need to check each call site to confirm it really passes health in the 0–1 range. A test could pin that 0.75 gives a fill of 0.75 and a "75%" label.